The manual-manage command (mechanism type, number, command, time, execute, with the device's answer as Result) is sent by near-identical code in the SK-321 device, the Jalvivia device and the generic manual-manage device class. I want one shared implementation, so a fix or change is made in one place and the devices cannot drift apart.

Today each of these devices keeps its own CManualManage field and its own WriteManualManage. In the SK-321 class (namespace Syroto) and in Jalvivia, WriteManualManage passes s_Map.m_ManualManage and reports Known against m_pOPCValuesCollection.m_pManualManage. CSpeconDeviceManualManage has the same body but uses Map.m_ManualManage and its own m_pManualManageValues array. The only real differences are where the command object lives and which value array receives the result. So I move m_pManualManage, m_pManualManageValues and WriteManualManage into the common SpeconDevice base, which uses Map.m_ManualManage. Each device only has to set the two fields.

In this file I drop the field declaration and, in the constructor next to the existing new CManualManage(), point m_pManualManageValues at m_pOPCValuesCollection.m_pManualManage once that collection exists. The order matters here, because reading m_pOPCValuesCollection.m_pManualManage before the collection is created would throw a NullReferenceException. Jalvivia gets the same treatment, and CSpeconDeviceManualManage moves its initializers into its constructor. Devices that lack the command leave both fields null, so calling WriteManualManage on them would probably fail. I still need to check that Map.m_ManualManage resolves to the same block as s_Map.m_ManualManage for SK-321 and Jalvivia. A test should confirm that a write through the shared method still sets Result and the quality of the right OPC values for each device.